The shape-fitting and start-insertion code in this business component no longer lines up with the reworked state and row data interfaces. Column insertion and removal, row writes and control-data copying still use the older call forms, so the component does not build or cannot say what it means. The fix should state exactly which side new columns go on, that they start empty rather than copied, and which data kind each row write targets. Control data copied into target rows should always be written, matching the other callers. Cleared color indices should use the proper empty key.

Today this code widens a state's needle range when a shape exceeds its allowed edges. For the right side it computes InsertedColumnsOfRightSide and calls InsertNeedles with only an index and count. For the left side it passes isInsertedBefore: false. After each insert it marks the new columns as outside with SetRowsToOutside. When trimming, it calls RemoveNeedles with safeStateData: false. The row-clearing helpers fill transparency, needle-action, color-index, symbol and KeKey arrays and write each one back with row.Set(array), which relies on the array's type to pick the slot. Some calls instead use an explicit generic form with a NeedleDataKind and null.

The state and row interfaces have changed shape. Row setters now take the NeedleDataKind as an explicit first argument. InsertNeedles expects the placement side and whether neighbour data is copied to be stated. RemoveNeedles probably no longer takes the safe-state flag. Until these call sites are adapted the component won't compile against the new interfaces. Beyond that, leaning on type inference to choose the slot is fragile. The front and rear color-index arrays share a type, as do the front and rear needle-action arrays, so the kind really has to be named.

For the inserts, I pass the side explicitly: after for the right edge, not after for the left edge. I set copyNeedleData: false in both places. The new columns are immediately overwritten as outside anyway, and copied neighbour data would only leave stale content in places SetRowsToOutside doesn't reach. It only touches the rows from firstRow to lastRow. I keep the existing offsets: insertIndex + 1 for the right, insertIndex for the left. Other callers in the project are moving to the same four-argument form with copying off, so this stays consistent. For RemoveNeedles I simply drop the flag. Then every Set call names its kind: Transparency, NeedleActionFront/Rear, ColorIndexFront/Rear, SymbolId and KeKey. The null resets in SetToDefaultColor and the outside helpers keep their kinds but lose the now-redundant generic type argument.

The partial fills of ci and ciTrans currently write a literal 0. The full-row clear just above already uses Key16.Empty, so I switch the partial ranges to Key16.Empty too. That keeps both paths agreeing on what an empty color index is, instead of depending on an implicit numeric conversion.

In the start-insertion loop, InsertControlDataTo copies control data from the start module's state into the target row once per cycle, guarded by cycleJump. The other caller of this method now passes isForceWriting: true. I do the same here so the target row's existing control data doesn't block the copy. This is probably the point where row content must be replaced, not merged.

A test should pin down a few things. Growing the state on the right adds exactly endInsideShape - rightInsideMax + newDoublingExceedsRight columns after insertIndex. Growing on the left adds leftInsideMin - startInsideShape + newDoublingExceedsLeft columns. In both cases only the new columns within firstRow..lastRow read as outside, and rows outside that range hold empty, not copied, data. After clearing, front and rear color indices must be checked separately, so a mix-up between kinds would show. The copied control data must also replace whatever the target row held before.